Tapping a vision measurement notification opens the vision measurements page with no content, so the user sees a blank screen. It should open the visits screen on vision measurement visits, the way radiology and approval notifications open their own visits, so the user can pick the measurement to view.

The view model has two lookups. One maps each NotificationType to a page name. The other maps some notification types to a VisitType. VisionMeasurement currently maps to PageNames.visionMeasurements. That route builds VisionMeasurementsPage with its parameterless constructor, which passes string.Empty, so the page has no HTML. Radiology and approval notifications instead map to a VisitType, which probably tells the visits page which kind of visit to show. I could try to load the measurement HTML and pass it to the page. But the notification probably does not carry that content, and the visits screen already lists the measurements the user can open.

So I point VisionMeasurement at PageNames.visits and add a VisitType.VisionMeasurement entry to the second lookup. I still need to confirm that VisitType.VisionMeasurement exists and that the visits page filters by it. The comment in VisionMeasurementsPage should stop saying a notification opens it. A test should tap a vision measurement notification and check that the visits screen opens showing vision measurement visits, not an empty page.